The closures in the Typing checker have opaque numbered class names such as Cy_0_31398. This makes stack traces, debugging and code review hard to follow. Each continuation class should get a descriptive name that says which typing step it performs. That way readers can see what a closure does without tracing its numeric identity.

The class Cy_0_31398 is a nested partial class in Typing. It derives from FSharpFunc, taking the optional well-formed environment and returning a DepTuple of a type, two string lists, a partition and value_ty evidence. Its summary already says it is the continuation that types a variable reference against the local environment. Only the name gives no hint of that. Sibling closures are getting names for the same reason: Cy_0_31399, the stage still waiting for the mode, becomes TypeLevelVarTakesMode. So I rename this one TypeLevelVarCheck, the final stage of that chain, and keep the base type, fields and behaviour untouched.

Because the class is partial, every other part declaring Cy_0_31398 has to be renamed too, or the build will produce two unrelated classes. Every constructor call has to change as well. The Invoke of the mode-taking stage probably builds this class and needs a look, along with any doc comments that mention the old name. The build itself is the main check, and existing typing tests for variable references should pass unchanged.